Exporting with no custom options set crashes when documents are expanded into versions. The export also drops virtual documents and documents with renditions entirely when their options are off. Missing options should be treated as versions and security off. With the features off, those documents should export as plain items carrying only their primary content.

In this method the guard `_customoptions == null || _customoptions.ExportRenditions` lets a null options object through. The very next check, `!_customoptions.ExportVersions`, then dereferences it, and so do the `_customoptions.ExportSecurity` reads passed to each `DocumentumAdapter`. That makes a null options object a null-reference crash. I want null to mean "off" for both, so I compare with `?.` against true: `ExportVersions != true` takes the document-only branch, and `ExportSecurity == true` yields false when options are missing. Adding a separate early null check would duplicate the branch, so I don't do that. The later read of `ExportSecurity` inside the version loop needs the same treatment.

This ties into the folder and cabinet `GetDocuments`, which currently filter out virtual and rendition documents even with those options off. Those filters should apply only when the option is on. Once rendition documents come through as plain items, the content writer must skip entries with a positive `rendition`, or the rendition overwrites the primary file under the same name. Tests should pin the plain-item listing, the primary content being downloaded, and a null-options `GetDocuments` call on a rendition folder.